In enemy_st1_zakoAG, the local that holds the sprite direction index is called temp. The name hides what the value means in the sprite-selection code. Rename it so it is clear that it picks the heading, and leave the behavior unchanged.

When m_Func is 3 and m_MoveCnt is at least 0, the code divides nDirection by m_nMaxDir and stores the result in a local named temp. That value selects the heading. It is multiplied by m_nMaxFramePerDir and has m_SpriteVec added before being used as an offset into m_EnemyInfoList[0]'s sprite. It is also used directly as an offset for entries 1 and 2. The comment above it already calls it a sprite index computed from a direction. The name temp says none of this. I'm renaming it to direction to match the comment and the other readability renames going on in the enemy classes.

This is a local rename only. No field is affected and nothing outside this method can see the name, so no other code needs updating. The arithmetic, the integer division and the m_SpriteVec wraparound stay exactly as they are. A behavioral test isn't really needed. If I wanted one, it would check that for a given nDirection the three sprite IDs come out the same as before the rename.